The step-by-step help tour does not yet place its popups properly. Each popup should sit right beside the thing it explains, whether that is a control or a rectangle given in the owner form's coordinates. The Left, Right, Top and Bottom positions should decide which side the popup appears on, and its arrow should point at the middle of that item. A popup near the edge of the screen should be pushed back inside the working area without its arrow losing its target. Without this, the tour points at the wrong place or runs off the screen.

The popup class already works out how big a popup is through popup_size. It also holds the per-popup data: Control, Left/Top/Right/Bottom, and Position. What it needs is one place that turns this into a screen location for the show path to use. If a popup has a Control, I take its client rectangle in screen coordinates. If not, I build a rectangle from the stored edges and convert it through Owner.RectangleToScreen. I clamp width and height to zero with Math.Max so that reversed edges cannot produce a negative rectangle.

Position decides the placement. For Left, the popup's left edge sits at area.Right - 1, so its arrow is on its left side and points back at the area. Right mirrors this, and Top and Bottom work the same way on the vertical axis. The one-pixel overlap makes the arrow tip touch the area. Along the other axis I centre the popup on the area. Any other Position value simply centres the popup over the area. I store the chosen position in _loc_position so the drawing code knows which side carries the arrow.

Staying on screen is the subtle part. I clamp the popup to Screen.FromControl(Owner).WorkingArea, checking right before left and bottom before top, so that a popup larger than the screen keeps its top-left corner visible. I don't want to just move the popup, because then the arrow would point at empty space. So I keep the unclamped point and record how far the popup was shifted in _loc_offset_x and _loc_offset_y. The arrow painting and the shape code probably need a look, so they can use these offsets to slide the arrow back toward the area. The show method also needs to call this and use its result. Tests should pin down the following for each of the four positions: the matching popup edge lies within a couple of pixels of the area's opposite edge, and the popup's centre falls inside the area's span. Stepping Next and Prev through a two-popup tour should move the popup to each control in turn.